The enum member `PropertyType.Table` names what are really IFC bounded-value properties. Calling them "table" is misleading and easy to confuse with real table properties. The member should be named for what it holds, and the comments that describe it should match, with behaviour left unchanged.

`ImportList` takes both list properties and the bounded ones that are now tagged `PropertyType.Table`. It stores both as lists and throws `NotImplementedException` for any other property type. The bounded-value import path gives `PropertyType.Table` to anything built from a bounded value. Both `GetCustomPropertyDefinition` and `TryPatchSingleToBounded` then test for that same member. So "Table" here plainly means "bounded", and the name misleads anyone reading the checks. I am renaming the member to `Bounded` rather than adding a new member next to `Table`. A second member would leave two names for one concept, and the existing checks would need to accept both.

This is a pure rename, so every reference to the old member has to move together. That covers the guard in `ImportList`, the assignment where bounded values are imported, the check in `GetCustomPropertyDefinition`, the check in `TryPatchSingleToBounded`, and the doc comments in `ImportList` and `GetCustomPropertyDefinition`. The enum's own declaration and any other users across the project still need a look. I also need to check whether the member's numeric value or name is persisted or serialized anywhere; if the name is written out as text, stored data may need migrating. A test should show that a bounded property still imports through `ImportList` as a list, and that an unsupported type still throws.